The mesh memory estimate in the leak checker overstates the size of skinned meshes. Right now each bind pose matrix is counted once for every vertex, but a mesh actually stores one bind pose per bone. Skinned meshes therefore look far larger than they really are, which makes the leak report misleading. The estimate should count bind poses per bone, not per vertex.

Today ApproxMeshBytes builds up a per-vertex byte count from whichever channels the mesh has: positions, normals, the two UV sets, tangents, colors, bone weights. It multiplies that by mesh.vertexCount and adds the triangle index bytes. The bind pose term sits inside the same per-vertex sum, adding 16 floats whenever mesh.bindposes is non-empty. That is wrong. Bind poses are one 4x4 matrix per bone and have nothing to do with the vertex count. A skinned mesh with many vertices and only a few bones gets charged a matrix per vertex, which inflates its estimate a great deal.

I am moving bind poses out of vertexSizeBytes into a separate total. That total is mesh.bindposes.Length times 16 floats, and I add it once to memSize beside the triangle term. I am not folding it into the per-vertex size with some ratio, because a plain additive term matches how the data is actually stored. The null and empty checks stay as they are, so a mesh without bind poses adds zero. Bone weights stay per vertex, since they really are stored per vertex. A test should compare a skinned mesh's estimate before and after changing its vertex count, and check that the bind pose part scales only with bone count.